The sales data-access class does not build. GetWithChildren is called without the namespace that provides it, and the "Continuous-Sequence" header in the two sale-posting methods is written so that the negation applies to a string instead of to the setting. Separately, looking up an active bill should find it by its invoice number, not its local row Id, because callers hold the number the user sees on the bill. The file needs to compile, send the header correctly, and return the active bill that matches a given invoice number.

Right now GetSalesAsyncId filters the Sale table on Id == id and Status == "Active". It then loads the full record, with its children, through GetWithChildren using the ClientUID of the row it found. The doc comment says the lookup is by local Id. What callers actually have is the invoice number printed on the bill. So I want the filter on InvoiceNo and the summary changed to say "invoice number". I'll keep the method name and the long id parameter so callers keep compiling. I still need to check each caller, because any caller that really passes a row Id would then match the wrong bill or none. I should also check that InvoiceNo is a numeric type that compares cleanly with a long.

The build breaks in two ways. First, GetWithChildren is an extension method from SQLiteNetExtensions.Extensions, and this file never imports that namespace. Adding the using is the smallest fix, and the other data-access files already take it that way. Second, both posting methods build headers with !CounterInvoiceSequence.ToString(CultureInfo.InvariantCulture). By precedence, ToString binds first, so the ! is applied to a string, which is not valid C#. The intent is clearly to negate the bool and then format it, so the negation needs parentheses around it. I could instead hard-code "True", since the surrounding if already requires CounterInvoiceSequence to be false. I'd rather keep the expression tied to the setting so the header stays correct if that guard ever changes. The culture argument makes no difference to a bool's ToString; the text is always "True".

The same header code appears in two methods, and both need the identical fix. Fixing only one would leave the file still failing to compile. Other files in this area are also being trimmed, with unused usings and old FetchSales/BuildProducts code removed. That is probably why this file's missing import now surfaces. I'll leave those files as they are.

For tests, I want a few things pinned. When CounterInvoiceSequence is false, the posted request should carry "Continuous-Sequence" set to "True" along with "Requested-With". When it is true, neither header should be added. For the lookup, seed two sales with different Ids and invoice numbers. Querying by one sale's invoice number should return that sale, not the one whose Id happens to equal the number. A sale with the right number but a non-Active status should not be returned.